The private delegate fields behind the ReaderEvent and WriteEvent events carry awkward doubled names, ReaderEventEvent and WriteEventEvent. This reads like a stutter and is easy to confuse with the public event names. The rest of the class already uses an "m" prefix for private state, such as mReadTagData. I want these backing fields renamed to follow that convention so the class reads consistently and is easier to maintain. Behaviour must not change: subscribers should still be added and removed under the same lock, and events should fire with the same arguments as before.

Today the class keeps two private delegate fields, ReaderEventEvent and WriteEventEvent. Each sits behind a custom event accessor. ReaderEvent and WriteEvent use add and remove blocks that lock on this and call System.Delegate.Combine or System.Delegate.Remove on the field. The raise sites invoke the field with the null-conditional operator. The reader path passes either a ReaderEventArgs(true) when mReadTagData is null or the tag data's string. The write path passes an empty WriteEventArgs on success or one built from Message on failure. The only problem is naming. The "EventEvent" suffix is unclear and clashes with the m-prefix style used by fields like mReadTagData.

I'll rename the fields to mReaderEvent and mWriteEvent and update every reference in the same pass: the declarations, both accessors of each event, and the two invoke sites in each raise method. I could also swap the hand-written accessors for field-like events. I'm choosing not to, because that would change the locking from lock(this) to the compiler's own synchronization. That is a behavioural change outside the scope of a rename. Keeping the accessors and the casts exactly as they are means the public surface and the threading semantics stay identical.

The fields are private, so probably nothing outside this file touches them. I'll still search the project for the old names to be sure nothing reaches them by reflection or string lookup. The public event names ReaderEvent and WriteEvent stay the same, so subscribers need no edits. For tests, I want to confirm four things:
- Subscribing and unsubscribing still work.
- A read with no tag data raises ReaderEvent with the "true" form of the arguments.
- A read with data raises it with the decoded string.
- A successful write raises WriteEvent with no text, and a failed one carries the status message.